A selected line or polyline comment on the page only offers grips at its two ends, so its middle bends cannot be dragged to reshape it. A box comment that carries a callout shows no grip for the callout's tip or for its elbow, so the pointer cannot be repositioned without redrawing. Selecting a comment should also clear any picked connection point, and finishing an edit should also finish typing into a text box on the page. Users expect every visible vertex and callout joint to be directly draggable, as the shortcuts list describes.

Right now `GripAt` handles a non-box comment by taking `PathPoints()` and testing only `path[0]` and `path[^1]`, returning `LineStart` or `LineEnd`; anything else falls to `EditMode.None`. `Grips` mirrors that by drawing just those two points. For boxes, the grips are the rotation arm and the eight corner/side handles, passed through `Turned`. Nothing looks at `CalloutTip`, so a callout's tip and elbow are neither drawn nor grabbable. The interior vertices of a polyline are likewise invisible to editing.

For lines I'll walk the interior points, from index 1 while `i + 1 < path.Count`, and on a hit return `EditMode.Bend`, recording which bend in `_grip` as `(i - 1, 0)` so the drag code knows the zero-based bend index. Reusing the existing `_grip` field rather than inventing a new one keeps the drag path uniform; I need to make sure the bend-drag handler reads it that way, probably elsewhere. The ends are still checked first, so on a two-point line the loop simply doesn't run and behaviour is unchanged. `Grips` can then just return `PathPoints()` whole, so every vertex is painted.

For boxes, the callout checks go before `Unturned`, because the tip and the knee are stored in page coordinates and shouldn't be rotated back. I test the tip first, then `Knee(a)` only when `CalloutTip` is set, returning the new `CalloutTip` and `CalloutKnee` modes; both win over the rotation and corner grips when they overlap, which matches what's drawn on top. In `Grips` the tip and knee are appended after the turned box handles, again unturned. An alternative would be to fold the callout into the line path logic, but a callout belongs to a box and the box's own grips must stay.

Two small supporting fixes: `Select` clears `_selConnPoint` so a connection point picked earlier doesn't survive a new selection, and `FlushEdit` calls `EndBoxTyping()` after ending the real-text edit so an in-page text box commits before another press acts. Tests should pin down that a press near a middle vertex yields `Bend` with the right index, that end vertices still yield `LineStart`/`LineEnd`, that a callout's tip and knee are hit on a rotated box at their unrotated positions, and that `Grips` counts all path points plus two for a callout.